Callers that hold a typed list, such as a List(Of T) or a TList(Of T) held as IList(Of T), cannot pass it to UndoableChange's AddToList or RemoveFromList without first converting it to the non-generic IList. With Option Strict this forces explicit casts at every call site. Typed lists should be accepted directly, with the same undo behaviour as the existing non-generic versions.

The AddToList and RemoveFromList overloads that take a single object take the list as a non-generic IList, so a caller whose list is typed by its items has to narrow it with an explicit cast. That is noisy, and new code that keeps typed lists will probably call these often. I could change the existing signatures to a generic form, but that would disturb every caller that already passes a plain IList. So I add generic overloads, taking T and IList(Of T), that forward to the existing ones by turning the item into an Object and casting the list with DirectCast to IList. All the index and undo logic then stays in one place. The optional XControl, description and index parameters are passed through unchanged.

The edge case is a list that implements IList(Of T) but not IList. The DirectCast would then fail at run time. The doc comment therefore states that the list must also be an IList. List(Of T) meets this, and I state that TList does too. A test should check that adding to and removing from a List(Of T) through the new overloads undoes and redoes the same as the non-generic calls, including an explicit index. It should also check that overload resolution still picks the existing collection-based RemoveFromList.